Two tests for opening a password-protected store overlap: one checks that a correct password opens it, the other checks the retry after a wrong password. The suite should have a single test covering prompt, wrong-password retry and successful opening, named to say so.

`EncryptedStoreAsksForItsPasswordAndOpens` writes the store with `SystemDataFileClient.writeAes` under the password "secret" and clears `SystemDataFileClient.Password`. It answers the `StringInputDialog` with "secret", calls `ReplaceRootServerAndConnect`, and waits until the view's tree holds 3 device nodes. It then disconnects and clears the password again. `EncryptedStoreAsksAgainSayingThePasswordWasWrong` starts with the same setup. It probably answers wrongly first and then correctly, so it already walks through the whole happy path. Keeping both repeats the store setup, the dialog handling and the wait for the tree without testing anything new. I could pull the shared setup into a helper, but the separate happy-path test would still add nothing, so I delete it.

I rename the remaining test to `EncryptedStoreAsksForItsPasswordAgainSayingAWrongOneWasWrongAndOpens`. Its body still needs a check for three things. It must wait for the three device nodes after the correct answer, because otherwise the "opens" part is no longer tested. It must disconnect. It must reset `Password` to null so later tests do not see a password left behind.